The loading-scene GUI script is cluttered with explicit casts that add nothing: `(float)` on `Screen.width` and `Screen.height` before they are multiplied by float literals, `(float)` on the arguments to the `Rect` constructor, and `(object)` on the level number passed to `RuntimeServices.op_Addition`. This makes the layout code hard to read and review. The sibling scripts (level select, start menu, in-game UI) need the same tidy-up. The loading screen should look and behave exactly as it does now: the same scale factor, spacing, label text and centring.

Right now `setButtonsScale` stores `Screen.width` in `_screenWidth`. It computes `_screenRatio` as `(float) 800 / _screenWidth` and sets `buttonScale` to its reciprocal, so a 1600-pixel screen gives a ratio of 0.5 and a scale of 2. The setup code builds `areaPosition` from half the screen width and height, the full width, and the height minus 100, and every value is cast to float first. The `OnGUI` block stacks `GUILayout.Space` calls sized from `Screen.height` and `Screen.width`: 0.2 or 0.22 of the height depending on whether the width is over 750, and 0.365 or 0.5 of the width depending on whether it is under 800. Each of these also carries a `(float)` cast.

Almost all of these casts do nothing. An int multiplied by a float literal such as `0.5f` or `0.2f` is already promoted to float. The `Rect` constructor takes floats, so passing `Screen.width` or `Screen.height - 100` converts implicitly with the same value. The `(object)` cast on `levelNumber` only spells out the boxing the compiler already does for an object parameter. I am dropping them to match the style going into the other UI scripts. In the level select script `this._screenWidth = (float) Screen.width` loses its cast in the same way, and the start menu and in-game scripts drop their cast-to-`UISprite`/`UITouchableSprite` noise and static extension-call forms.

The one place that needs care is `_screenRatio`. Removing the cast from `(float) 800 / _screenWidth` is harmless only if `_screenWidth` is declared as a float. If it is an int, `800 / _screenWidth` becomes integer division and gives 0 for any width above 800, which would make `buttonScale` infinite. I still need to check the field's declaration. If it is not a float, I will write the literal as `800f`, as the level select script already does, instead of relying on the field's type.

The `OnGUI` block keeps its structure exactly: the level-number row, three width-dependent spacer rows, each separated by `spaceInLabels * buttonScale`, then the `Screen.height * 0.2f + 2f * buttonScale` gap and the final 0.25-width row. I am only removing casts and not reordering any rows, because the layout depends on the order of these calls. The thresholds of 750 and 800 and all the fractions stay the same.

There is little to unit test here, but a check should pin the observable numbers. At widths of 800 and 1600, `buttonScale` should come out as 1 and 2. It should also be fractional at a width below 800, such as 480, which guards against the integer-division trap. `areaPosition` should equal half the width, half the height, the full width and the height minus 100. The label should still show the plain level number. A quick visual check of the loading screen at a width under 750 and one over 800 would confirm the spacing did not move.